DisplayOptimizer's per-frame zone toggling throws an IndexOutOfRangeException when the zones array is empty, for example in a scene or level with no zones assigned. It should skip zone handling quietly in that case, so that an empty level runs without errors every frame.

Right now the update path indexes zones[nextToAppear] and zones[nextToDisappear] directly when it compares the zone's x position against player1 and appearRadius. The indices are clamped with Mathf.Min to zones.Length-1. When the array is empty that bound is -1, and index 0 is already out of range, so the first comparison throws. I could return early near the top, next to the existing return. Instead I want each access point to protect itself. I add a zones.Length > 0 check in front of both the appear condition and the disappear condition. Because && short-circuits, the index is never read when there is nothing to read. The clamping with Mathf.Min stays as it is.

A test should run the update with an empty zones array and check that no exception is raised. It should also check that a one-element array still turns on when the player comes within appearRadius and turns off again when the player moves past it. The sibling SceneOptimizer indexes assignTriggers.traps in a similar way, so its update loop probably needs the same look.